Reports whose queries carry their own WHERE clause, such as the document list and the sanad reports, cannot filter by the chosen date range. When no date is set, their SQL is also corrupted. These reports should honour the selected dates and still run correctly when no dates are chosen.

GetDateCmd is built around the " @date" marker, and the date condition it builds starts with "WHERE". When no date is set, it strips every "WHERE", "where" and "Where" from the query, whether or not the query uses the marker. A query like "where true=true …" or GetGroupNames's "SELECT … WHERE (…)" loses its own WHERE and becomes invalid. Such queries can't simply take the marker, because that would add a second WHERE. So I'll add AndDateCmd, which returns " AND field >= ?" and/or " AND field < ?" only for the dates that are set. I'll also make the no-date stripping run only when the query contains "@date", so queries without the marker are left untouched.

The placeholders must match, in number and order, the parameters GetDateCmd binds: the first date, then the day after the last date. That makes the range include the whole last day. Each caller has to put the condition before its GROUP BY or ORDER BY. GetGroupNames therefore needs the dates passed in, and its comment should be updated. A test should check three things. A query with its own WHERE and no dates stays unchanged. Both dates filter rows through the last day. Only one date set gives one placeholder and one bound parameter.